The summary at the top of the HTTP test class for venues and seats is out of date. It describes only basic venue lookup, section seats and row/column ordering. It should describe what the class covers now, so readers know where to find and add tests.

The summary on MapasTests currently says it covers Montaje/Recinto (venues with address, city, state and country, plus lookup by seat-map web ID or name), Montaje/Puesto (a section's seats) and Montaje/Mapa (seats ordered by position into rows and columns). The tests in the class probably go further now. They likely bring in venues, rooms, zones and sections from a web map or from the seat-map service through stubs/MapasTM, read or import a section's seats from that service, and save SVG maps with their seats, including the JS drawing. I should check this against the test methods before I rewrite the text.

I'm only changing the comment. The [Collection("Sitio")] attribute, the class name and the namespace stay as they are. I keep the structure of one sentence grouped by controller, because that is how readers look up coverage. There is no behaviour to test, so I only need to confirm that the build still passes with the edited XML doc.